The add-in cannot currently be started outside of Excel's own loading. A standalone host, or a test that opens a CSV, has no way to construct the add-in, run its start-up, or reach the add-in and its ribbon afterwards. I want the add-in to start through its normal start-up path in such a host, with the ribbon reachable once start-up finishes, so that each stored-state case can be checked automatically.

The ThisAddIn partial class has its start-up region but nothing a host can use to build it. There is no constructor that takes an application factory and a service provider, and no override that runs InternalStartup and then OnStartup. There is also no static place to get the running add-in, the factory, or the ribbon collection. The host loads the add-in through AddInLoader and then calls ShowRibbons, and the tests read Globals.Ribbons.AutoStatRibbon. So I fill in that missing shape instead of adding a separate test-only entry point that would skip the real start-up. The constructor passes "AddIn" and "ThisAddIn" to the base and records the factory in Globals.Factory. FinishInitialization wires events in InternalStartup before OnStartup fires, so the start-up handler sees the same state it would see in Excel. The Initialize* methods stay empty because there is no cached data or host control to set up.

Each test calls Start again with a fresh Application, so Ribbons must not keep returning a collection tied to an old factory. It rebuilds the collection whenever the current ribbon factory differs from the one the cached collection holds. ThisRibbonCollection keeps that factory for the comparison. Its AutoStatRibbon accessor probably lives in another part of the class and still needs a look, and so does whatever assigns Globals.ThisAddIn. Reading Ribbons before any constructor has run would dereference a null Factory, so I rely on the host building the add-in first. The tests should pin down three things after Start. The ribbon is reachable. Its status labels show the expected text. Which data buttons are enabled matches each stored-state case, with the expected message raised or not raised.